The reflection invoke helper in the utilities namespace is noisy to read. It compares booleans against true and casts a value that is already a string. This is a tidy-up with no change in behaviour, so the helper is easier to maintain. The related misspelled variable name in the parameter-attribute loop should be fixed alongside it.

The helper checks whether `src` is a `Type` and stores the result in `IsType`. It then writes `IsType == true` three times: once to pick the type to reflect on, once to choose `BindingFlags.Static` or `BindingFlags.Instance`, and once to pass a null target for static calls. Comparing a bool to true adds nothing, so I can use `IsType` directly in each conditional. The cast `(String) strName` in the `InvokeMember` call is probably redundant too, since `strName` looks to be a string already. I should confirm the parameter's declared type before dropping the cast, because if it is `object` the call would stop compiling.

Behaviour has to stay the same. That means DeclaredOnly, Public and NonPublic are still combined with the caller's `type` flags, and static versus instance selection and the null target work as before. A quick test should invoke one static and one instance member through the helper and check the results match what they return today.

In the other file, `paramentoerAttObjects` becomes `parameterAttObjects` in every place it is used. No logic changes there.